When the same interface object is used for more than one download, progress and error messages pile up. The second call reports every message twice, the third call three times, and so on. Each Progress and Error message should arrive exactly once per event, however many times the download methods are called on one instance, so that logs and status displays stay readable.

Right now each download method, including DownloadDrivers, subscribes QHosLogSvc_Error and QHosLogSvc_Progress to the QHosLogSvc.Error and QHosLogSvc.Progress events at the top of the call and never unsubscribes. The comment in the first method already admits this. Events in .NET keep a multicast list, so every later call appends one more copy of the same delegate, and each raised event runs the handler once per call made so far. The fix I'm going with is to unsubscribe the same handler just before subscribing it in every method. Delegate removal matches on target and method, so a freshly built ErrorHandler or ProgressHandler removes an existing one, and removing one that isn't there does nothing. That makes each method idempotent without needing a flag or a constructor-time subscription.

Moving the subscription into the constructor is another option. But I'm not sure whether QHosLogSvc is static or shared, and whether anything else detaches these handlers, so I still need to check. Keeping the subscription local to each method is the smaller change. All three methods need the same pair of lines, and I'll rewrite the stale comment to match. A test should call two download methods in a row on one instance and assert that a single raised Progress or Error reaches the handler exactly once.